Tapping inside a popup, for example on the ally popup's title label, closes the popup as if the tap had landed outside it. The press falls through the label to the full-screen scrim behind, which treats it as a dismiss. A tap on any visible part of a popup, including non-interactive text or a passive button, should leave the popup open. A tap beside its elements should still reach the scrim and close it. Today popups vanish whenever someone touches their content, which makes them unreliable to use.

Right now a root's draw runs beforeDraw, then base.draw, then the deferred _itemsToDrawLater, and it does nothing with a MouseDown that none of its elements consumed. Labels and passive buttons don't grab hotControl, so the press keeps going to the roots behind. For a popup, the scrim root behind it is probably what picks up the press and closes the popup. The fix is for the root to claim a press that landed on one of its drawn elements when no control is hot. I'll take a control id at the very start of draw, so the id is the same in every pass. On a MouseDown with hotControl at 0 that lies on an element, I set hotControl and a stored pressId to that id, record curGUIHotControlRootDepth = depth, and use the event. On the matching MouseUp I clear hotControl, but only if it's still ours, and I reset pressId and use that event too, so the roots behind see neither half.

Hit-testing walks items recursively and skips null, disabled, or inactive ones. Containers don't count on their own rect, only through their children, so a tap on the empty part of a panel still falls through to the scrim. I'm claiming here, after drawing, rather than making every label take a control id, because that would change how each element behaves everywhere.

A test should tap the ally button, tap AllyPopup_TitleLabel and assert the popup stays visible, then tap BackgroundImage and assert it closes.